The fill properties control looks up its default image folders under a file type entry, `CyFileType.Bitmap`. The rest of the drawing code is moving to a single image file type, and this lookup has to move with it. Two actions depend on it: picking a texture image, which stores a relative path, and reloading that texture from a stored path. Both should resolve against the same default image folders the rest of the library uses.

FillPropertiesCtrl reaches IOManager.IORegistry through `CyFileType.Bitmap` in two places. The first is after a file is chosen, where GetRelativePath turns the chosen path into one relative to the default folders. When that returns null, the full path is kept. The second is in the texture update, where GetAbsolutePath resolves `ImagePath` back before `new Bitmap(s)` loads it. The related drawing code that resolves image paths is changing from `CyFileType.ftImage` to `CyFileType.Image`. Keeping `Bitmap` here would leave this control tied to a member that probably no longer matches the enum. Even if it still compiled, it could point at a different set of default paths than the brush code, so a relative path stored here might not resolve there.

The fix is to use `CyFileType.Image` in both lookups. Changing only one would break the store-then-resolve round trip. The surrounding behaviour stays the same: the null fallback to the full path, the check for an empty or missing file, and the manual Control_ValueChanged call. I still need to search the project for any remaining `CyFileType.Bitmap` or `ftImage` uses. A test should choose an image under a default folder and check that the label shows a relative path. It should also check that the same path reloads to the texture image in the control and in the brush code.